The recording form no longer compiles cleanly because it refers to the shared date format and the message base number by bare names, and these names do not resolve reliably any more now that the application's global settings are being reorganised. Every place in the form that builds a grid row or checks the grid's closing row must point plainly at the shared global settings. The grid must look and behave exactly as it does now: the same date format in every date column and the same placement of new rows.

The form's row builder fills idxArray for the ledger grid along three paths: a regular recording read from oRow, an update that takes original values from the text boxes, and a path that builds the row from the sr* variables. On each path the date columns, 0 for the entry date, 5 for the voucher date, 17 for Date Entered and 19 for Date Updated, are formatted with Format(..., g_sDateFormat). Later, when a row is inserted, the code compares the first cell of the last grid row with g_Messages.ShowMessage(nBase3 + 98). If they match, the new row goes above that closing row. Otherwise it goes at the end.

g_sDateFormat and nBase3 are both bare identifiers. The same kind of name is being qualified across the project. Other forms now write globalvars.g_bLngFileOK, globalvars.g_sAppTitle, globalvars.g_sAppPath and globalvars.nBase, and APP_SIGN now goes through globalVarsGL. So the globals probably now sit in containers that are no longer reached implicitly, or the same name lives in more than one place and the bare reference is ambiguous. Either way this form has to say where the value comes from, or it will not compile, or it may bind to the wrong one.

I will qualify each use with globalvars. The other forms do the same, so the naming stays consistent and a reader can see which store a setting comes from. A project-wide or file-level import would be shorter, but it could bring back the very ambiguity that is probably the cause, since globalvars and globalVarsGL seem to carry related names. Copying the values into private fields of the form is wrong too. It would freeze the date format at load time, and a format change made while the form is open would not show up.

The behaviour must not move. The Try/Catch around the voucher date stays, so a bad BkgVouDate still leaves column 5 blank and does not drop the row. The IsDBNull checks on Date Entered and Date Updated still decide between a formatted date and empty strings in columns 17 to 20. The footer check still uses offset 98 on top of nBase3. Only the lookup of the base changes, so the closing row keeps its place at the bottom. The edit is purely about where names resolve. The value passed to Format is the same setting it was before.

Several other bare names remain in the form: g_DataFunctions, g_Messages, NUM_GRID_COLS, F and ColumnOrigin. They still need a look, to confirm that each still resolves where it is meant to. The sister forms in this reorganisation also need the same kind of qualification. frmCurrRate and frmPrintBox3GL are already being handled, but other forms probably use g_sDateFormat or the nBase values too. The constructor that passes g_nDatabaseType also still uses a bare name, so I should check how that one resolves.

A test should load bookings on each of the three paths and check that columns 0, 5, 17 and 19 match the configured global date format. It should also confirm that a voucher date that cannot be formatted leaves column 5 empty, and that null Date Updated values give blank columns 19 and 20. Finally, with the grid's last row holding message nBase3 + 98, adding a booking should insert it just above that row. Without such a row, the booking should be appended at the end.